The test harness's process helpers accept a standard-input string that no caller ever supplies. Every call to `Harness.Exec` passes null for it, `Run` forwards an unused `input`, and `Start` takes an environment argument nobody passes. Each call site therefore carries an extra positional null that is easy to misplace next to the timeout. I want these helpers to accept only what the tests actually use, so the call sites are shorter and harder to get wrong. Test behaviour should not change.

Today `Harness.Exec(file, args, env, input, timeoutMs)` starts the process and reads stderr and stdout asynchronously. If `input` is non-null it writes that to stdin, then always closes stdin before waiting with the timeout. Every call I am touching passes null for `input`. That includes the two `mono-service` launches and the `kill -TERM` in the service tests, the `gcc` build of the device stub, and the stub `Tool` helper. In these service tests `env` is null as well. `Run` only forwards its own `input` through. `Start` takes an `env` that it hands to `Info`. I will drop `input` from `Exec` and `Run`, and drop `env` from `Start`, which will then pass null to `Info` itself.

The alternative would be to keep the parameters optional with null defaults. But `Exec` is positional all the way through, and a default would still let a timeout slip into the wrong slot. Removing them outright makes the compiler flag every stale call. Stdin must still be closed unconditionally, because tools like `mono-service` or the stubs might otherwise wait on an open pipe. I need to check the rest of the project for any caller passing a real `input` or an `env` to `Start`, since the build will break there. No new test is needed. The existing service start/stop and not-configured tests should keep passing and still see the same journal commands.